After a successful Google Play sign-in, the services report "not ready" instead of "still loading" while leaderboards and achievements load, so the game never waits for them. If a load answers immediately, its result is overwritten and readiness never arrives. Readiness should show loading until the loads report.

In the successful-login branch, GameServices_Google calls LoadLeaderBoards and LoadAchievements. Only afterwards does it set m_LoadedAchievements and m_LoadedBestDistance to DeferredBool.False. That causes two problems. First, ready, which is probably built from those two flags, reads False rather than Pending. GameServicesManager.blocking only checks for Pending, so nothing waits for the loads. Second, if a load handler fires synchronously inside the call and sets its flag to True, the assignment that follows wipes it back to False. Then ready never turns True, and the manager's Update never passes the loaded best distance to GameSession.

My fix is to set both flags to Pending before the load requests go out. The handlers then have the final say whichever way they answer. Simply switching the existing assignments to Pending would fix blocking but still clobber results that come back immediately, so the order matters.

I still need to check that the load handlers set False on failure. Otherwise ready could stay Pending forever and keep blocking.

A test should cover two cases. With deferred loads, ready is Pending between login and the handlers firing. With loads that answer at once, ready ends True and the best distance is passed on.